When the status object serialises itself to an XML fragment, the status text and extended status text are inserted raw. A message containing "<" or "&" then produces broken or misleading XML. Both free-text fields should appear in the fragment as plain text, correctly escaped, so that any XML reader gets back the original string.

With an empty Path, the method builds the fragment in a StringBuilder by concatenating element tags around each field value. The comment even says the values go in without escaping. _CommunicatieStatus contributes its EnumNaam, which is an enum name and probably never holds markup. _StatusTekst and _UitgebreideStatus are arbitrary strings, though, and a status message like "a < b & c" would end the text early or create a bogus entity. I'll wrap just those two values in System.Security.SecurityElement.Escape. It handles <, >, &, quotes and apostrophes, ships with the framework, and fits the existing one-line Append style without a rewrite to XmlWriter. The null branches stay as they are. The comment needs updating so it no longer promises unescaped output.

Whatever parses this fragment, probably through SetValue or a similar path, should hand back the original text after unescaping. That still needs a check, so a reader doesn't get double-escaped content. A test should round-trip a StatusTekst and an UitgebreideStatus containing "<", "&" and quotes. It should assert that the fragment is well-formed and that parsing it returns the original strings.